When the configuration file is edited and the reload fails (for example a malformed value, or the file still being locked by an editor), the exception escapes the file watcher's change handler. Worse, the timed jobs have already been stopped at that point, so expired file sets are no longer cleaned up until someone fixes the file and a later reload succeeds. A failed reload should be logged, should keep the previous configuration in use, and should leave the expired-file cleanup running as it was before.

Right now the watcher's Changed handler just calls Update. Update takes the static _lock, calls ActionRunner.StopTimedJobs first, then reads and parses the file, and only at the end starts the DeleteExpiredFileSets job with the freshly read interval. Any throw after the stop leaves every timed job stopped. Its own comment says so. Nothing in the handler catches the exception, so it probably just surfaces on the watcher's thread, and the service silently stops cleaning up.

I want the handler to catch the exception, log it with SLog.Error naming _globalConfigPath, and restart the cleanup job. To restart it I need the interval that was last in force. So I will remember it in a static _cleanupIntervalInHours, set right after the successful StartTimedJob call in Update. It is static because the lock is static and reloads from any instance share it. The restart has to happen under the same lock as the failed Update. Otherwise a second Changed event, and one save can raise several, could slip in between, run Update successfully, and then have my stale restart overwrite or duplicate its job. The lock is a plain monitor, so Update re-entering it from inside the handler is fine. I also need to update the comment in Update so it mentions this recovery path.

One edge case: if the very first Update has never succeeded, _cleanupIntervalInHours is still 0. The catch would start the job with a zero interval, and I still need to look at how StartTimedJob treats that. Tests should check three things: a failing reload logs the error and leaves DeleteExpiredFileSets running with the previous interval, a successful reload records the new interval, and an exception no longer escapes the handler.